Creating the UDP socket in the shared networking code fails on non-Windows systems, because the socket setup issues a Winsock-only control code that those platforms refuse. UDP networking should work there too, and Windows should keep its current protection against ICMP port-unreachable resets.

Right now the socket setup always calls IOControl with IOC_UDP_CONNRESET, which is IOC_IN | IOC_VENDOR | 12, and passes false. On Windows this switches off the behaviour where an ICMP port-unreachable from an earlier send makes EndReceiveFrom throw, which would end the receive loop. On other systems SIO_UDP_CONNRESET does not exist and the call is refused. That probably throws before the ReuseAddress option is even set, so the socket never gets configured.

I'll guard the call with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. I could wrap it in a try/catch instead, but that would hide real failures on Windows and still pay for an exception on every other platform. The rest of the setup, including ReuseAddress, stays as it is. The receive loop's handling on other platforms probably needs a look, since their reset behaviour may differ. A test should check that socket creation succeeds off Windows and that the receive loop survives an unreachable peer on Windows.